The Z-Wave library can't answer a controller's requests to read or write external storage (NVM/EEPROM) through the host application. Consumers need a way to supply and accept those storage bytes. Unsolicited-frame notifications should also carry the same frame event data that other frame events use.

The events namespace currently declares delegates for responses, serial API tests, status changes and unsolicited frames. The unsolicited handler takes an UnsolititedFrameReceivedArgs. I want it to take FrameReceivedEventArgs so that unsolicited and ordinary frames share one argument shape. Any code that raises or subscribes to UnsolititedFrameReceivedEventHandler will then need updating, and I'll check whether UnsolititedFrameReceivedArgs is still used anywhere. The misspelled handler name stays as it is so subscribers keep compiling.

For external storage I'm adding two delegates. The get handler takes an offset and a byte length and returns a byte array. The put handler takes an offset, a buffer and a length and returns nothing. The get handler uses a long offset while the put handler uses a uint, so the types don't match. I'll keep them as the frame parsing expects, but tests should check offset conversion near the upper bound. Tests should also cover a get handler that returns fewer bytes than the requested length, and a put whose length differs from the buffer's size. The controller class that raises these events still needs the matching event fields and wiring.